The Supernova component tracks its live instances in a static list, but that list and the property that wraps it are both named after nebulas. Anyone reading the class or searching for nebula code is misled. The naming should match the type it holds, so the code reads correctly. Behaviour must stay the same: no more than three supernovas exist at once, and each one cleans up after itself.

Supernova keeps a lazily created static List<Supernova> behind a private static property. The property makes the list on first access. Each new instance adds itself to the list. When the count goes above 3, it removes the entry at index 0 and destroys that entry's game object. In its update path, an instance whose particle system is no longer alive removes itself from the list and destroys its own object. The field is called nebulas and the property Nebulas, which looks like a leftover from copying a nebula class. Nothing in the logic is wrong. Only the names are.

Both names are private to the class, so renaming them to supernovas and Supernovas touches only this file: the field, the property getter, the add, the count check, the oldest lookup, and the two removes. Nothing outside the class can reference them. I'm leaving the lazy initialisation and the cap of three as they are. Renaming alone keeps the risk near zero. Related renames elsewhere in the bodies code, such as bumpTexture to mainTexture and headCollider to collider, are the same kind of cleanup. If a test exists, it should confirm that a fourth instance still evicts the oldest one and that a finished particle system still removes its instance from the list.